The language enum used across the Silverlight pages still carries the old "HIT" prefix (HITLaneguage), while every namespace in the product is now RENVAREX. Pages such as the workflow details screen, the account donor screen, invoice printing, maintenance and car screens all declare and compare against the old name. This mismatch is confusing for anyone reading the code, and it leaves the language type looking like leftover branding. The language enum should carry the product name so it matches the rest of the codebase. Language handling itself must not change. Arabic must still give right-to-left layout and the "_A" names. English must still give left-to-right layout and the "_E" names.

Today this page keeps a private field _Lng of type HITLaneguage and branches on it all over the place. Arabic sets LayoutRoot.FlowDirection to RightToLeft and English sets it to LeftToRight. The field also decides which DisplayMemberPath cmbWfTableInfoId uses ("Wf_Table_Info_Type_Name_A" or "_E") and which workflow name fills txtWfdName. It sets the Add/Edit captions on txbAddRow and txbAddRow2, and it picks the Arabic or English delete-confirmation text in the MessageBoxPopUp. In the search callback it chooses "ACC_NAME_A" or "ACC_NAME_E" from ReValueDic. Every one of these is a plain comparison against an enum member. None of them depends on what the type is called.

The need is only about naming. The enum type carries a prefix that differs from the RENVAREX namespaces everywhere else. Other pages, in the Acc, Mnt, Inv and Car areas, use the same type in the same way. So the rename has to happen everywhere at once, or the build breaks wherever a stale reference is left behind.

I considered adding a using alias, or keeping the old name as a second type that maps onto the new one, so that pages could move over slowly. Both ideas keep the old name alive and give two names for one thing. Since the type is only ever used as a field type and in equality checks, a direct rename is mechanical and leaves nothing behind. For this file that means the _Lng declaration becomes RENVAREXLaneguage. Every HITLaneguage.Arabic and HITLaneguage.English becomes the matching RENVAREXLaneguage member, including the two ternaries that pick the PkValueName field and the ACC_NAME key. I am keeping the misspelling "Laneguage" on purpose. Fixing it would touch even more files and make the change harder to review. I am also not folding the repeated if/else-if blocks into helpers, because that would change the structure of the code and not just the names.

There are edge cases in the existing logic, and they should survive as they are. Several branches use "else if" with no final else. If the enum ever gains a third member, those spots would leave the text or the DisplayMemberPath unset. The delete-confirmation blocks use two separate "if" statements rather than if/else. The ternaries send anything that is not Arabic to the English key. I am changing none of this, only the type name. CommonValues.Lng is what feeds _Lng on the other pages, so it probably has to be retyped in the same sweep. The enum definition itself needs the rename too, and I still need to check where it is declared.

Beyond the source files, I need to search the whole solution for any remaining use of HITLaneguage: XAML, converters, shared libraries, and anything that serializes the value by its type name. If the enum is ever stored or passed as a string, only the member names matter, and Arabic and English stay the same. Still, I should confirm nothing reflects on the type name itself.

For verification, the main check is that the solution compiles with no HITLaneguage references left. After that I would exercise one page per language: with Arabic the layout should be right-to-left, the combos should show the _A fields, and the buttons should read "اضافة" and "تعديل". With English the layout should be left-to-right, the combos should show the _E fields, and the buttons should read "Add" and "Edit". The delete prompt should show the matching Arabic or English text.